When the case panel opens, it always starts locked, whatever the caller asks for. When the case it points at no longer exists, it still offers Edit on an empty panel. Worse, after a new case is added and saved, pressing Edit and Save again stores a second copy instead of updating the first. The panel should honour the requested starting state, keep Edit off when there is no case, and treat a freshly added case as the one being edited.

Right now the constructor loads the data and then calls EnableInput(false). That ignores the enableInput value it already has, probably a constructor parameter. LoadData only fills the title and category when the case lookup has rows, but caseTable stays set even when it is empty. EnableInput sets btnEdit to the plain inverse of the inputs, so a locked panel for a missing case still offers Edit. In add mode, the save path adds a row to caseTable, calls data.InsertCase and throws away the result. itemID and mode stay as they were, so the next Save takes the add branch again and inserts a duplicate.

I'll pass enableInput through to EnableInput. When the lookup finds nothing, I'll null out caseTable and make btnEdit also require caseTable != null. I prefer this to a separate flag because caseTable is already the panel's record of which case it holds. I still need to check that LoadTesterData and the other loaders cope with a null caseTable, since they read its first row. For the add path, I'll keep the id that InsertCase returns. Only when it is positive will I switch itemID, set mode to EditMode and reload caseTable through GetCaseSuiteByID. InsertData now returns -1 on failure, and the > 0 check also covers a zero. Whether InsertCase passes that value straight through needs a look. Tests should pin down two things. First, a missing id like "99" gives an empty title and a disabled Edit. Second, an add followed by Edit and Save changes the description while leaving a single case under the parent path.